The mount blood tips panel misbehaves when it is shown more than once or for a bloodline at its top star. Opening it repeatedly leaves property labels from the previous display visible or stacked with the new ones. When there is no next star config, the panel throws while computing the experience needed. The addition-property section can also stay hidden after a previous display turned it off. Each time the panel opens it should show only the current bloodline's properties, handle the max-star case cleanly, and show the addition section when it applies.

Right now OnShowMountBloodInfo fills the panel by handing out labels into mBasePropList and mAdditionPropList, but nothing resets those lists on entry. A second call adds to whatever is already there, so old labels stay active and the layout math that uses mBasePropList.Count (the offset from mBasePropTran.localPosition.y with LABEl_DIS) drifts further each time. At the start I hide every label in both lists, put them back into the mLabelTotal pool, and clear the lists, so each display starts from an empty state and reuses the same label objects. I prefer that to destroying and recreating labels. I still need to confirm that the later code takes labels from mLabelTotal and not only creates new ones.

The experience line reads nextConfig.UpExp without a null check. GetQualityConfigByQuality for the current star probably returns null once the bloodline is at its highest star, which gives a NullReferenceException. I tie mLabel's active state to whether nextConfig exists and compute exp (next UpExp minus the previous UpExp when preConfig exists) only inside that check. Hiding the label reads better than showing a zero.

The branch that lays out the addition section below the base list places mAdditionPropTran but never turns it back on, while another path probably turns it off. I activate it there. A test should open the panel twice in a row and check that the active label count matches one display. It should also open a max-star bloodline with no exception and mLabel hidden, and show a bloodline with additions after one without them, checking that the addition section is visible.